The UI test harness drives the RSS program's windows and answers its modal dialogs automatically. The program never disposes those dialogs itself. When the test run ends and the harness unloads, Mono's finalizers then fail on the leftover dialog objects, which makes a clean run look broken. The harness should clean up every dialog it has answered when a test quits. That way each test leaves nothing behind for finalization, and the next test's main window can still start normally.

Right now the timer tick looks for the topmost visible modal form in Application.OpenForms. If that form isn't the one last answered and an answer is queued, the tick records it in `answered`, dequeues the handler, and runs it through BeginInvoke. `Quit` then walks the open forms in reverse. It releases the main window's "app446" mutex through `Release` and closes each form. Dialogs that have already closed are no longer in OpenForms, so `Quit` never touches them. The program doesn't dispose them either, so they linger until Mono's finalizers run at unload, and that is where things fail.

The harness needs to remember each dialog it answers. I'll keep a `dialogsShown` list next to `answers` and `answered`, and recreate it on the test thread the same way those two are reset. The tick adds `top` to the list at the point it sets `answered`. `Quit` disposes everything in the list before closing the open windows. I can't get these dialogs from OpenForms because by quit time they have closed. `answered` only holds the most recent one, so a list is the natural fit. I'll also split the doc comments, since `Release` only releases the mutex and the cleanup belongs to `Quit`.

There are a few edge cases. A form is added only once per answer because `top Is answered` guards the add, but a dialog reused across answers could appear twice. Dispose is idempotent, so that is harmless. A dialog that is still open at quit gets disposed before the close loop reaches it. Disposing a form also takes it out of OpenForms, so the array built afterwards won't revisit it. A test should answer a couple of dialogs, call `Quit`, and assert that each one reports IsDisposed. It should also check that a following test can still open the main window.